The shared charting helpers (text measurement and similar) are moving into a class called `Utilities` in the `IxvoTran.RealTimeCharting.Wpf` namespace, and callers such as the legend code now use `Utilities.MeasureText`. Inside that namespace, a bare `Utilities` no longer means SharpDX's helper. The zoom-window rendering code, which fills dynamic vertex buffers through SharpDX, then fails to build. The rename should go ahead, and the zoom viewport, mini-window background, border, title bar and close-button buffers must still be written exactly as they are today.

Today the zoom-window code builds its quads by mapping each dynamic vertex buffer with `MapMode.WriteDiscard`. It then calls `Utilities.Write<CustomVertex>` on the mapped pointer and unmaps. The viewport quad, the mini-window background and the title bar each write `_quadVerticesCount` vertices. The border writes `_zoomMiniWindowBorderVerticesCount`, and the close button writes `_zoomMiniWindowCloseVerticesCount`. The bare name `Utilities` works only because nothing in our own namespace has that name, so it falls through to SharpDX's class.

That no longer holds once the helper class is named `Utilities` inside `IxvoTran.RealTimeCharting.Wpf`. C# looks up types in the enclosing namespace before types brought in by using-directives. So every bare `Utilities.Write` in this file now binds to our class. That class has no generic `Write` taking a pointer and an array, so the build fails. The same thing happens to the many `Utilities.Dispose(ref ...)` calls in the resource teardown code. Those probably fail at every call site that relies on the bare name.

I have three ways to fix it. I could give our class another name, but the rename is the point of this work, and the legend code already calls `Utilities.MeasureText`. I could add a using alias for the SharpDX class, but then each file carries an extra name, and readers have to learn it. Writing `SharpDX.Utilities` in full is the least surprising option: it says exactly which helper is meant at each call site, and I can apply it the same way in every file that touches SharpDX's helper. I only change the class qualifier. The generic argument, the buffer, the array, the start index of 0 and the vertex counts all stay as they are, so runtime behaviour does not change.

I need to be careful with the edge cases. If any namespace under ours were itself named `SharpDX`, the qualified name would also resolve wrongly and I would need `global::`. I should check that, though it seems unlikely. Every remaining bare `Utilities` in the rendering files also needs a look, because any I miss either breaks the build or quietly binds to a same-named method on our class. The cleanup files that call `Dispose` need the same qualification. Other work going on alongside this, such as replacing `CustomVertex.AlignedSize` with a layout-size constant in buffer sizing, is separate from this name clash.

The main check is that the project compiles with the renamed helper class and with no unqualified references to SharpDX's `Utilities` left. After that, a rendering check should confirm that opening the zoom mini-window still draws the viewport quad, background, border, title bar and close button. It should also confirm that closing and recreating the view releases resources without exceptions. That shows the writes and disposals still reach the SharpDX helpers.